The link-extraction helpers are hard to read and carry spelling mistakes, including in the public URL normalization method, which is currently called `NomarlizeUrl`. Local names such as `math`, `urlParrent` and `hh` hide what they hold, and some code does nothing useful: `.ToString()` on values that are already strings, a local that only aliases a parameter, and locals set to null at the end of a loop. I want the public method spelled `NormalizeUrl`, with clear local names and the dead code dropped. Next-page detection, URL normalization and tag extraction must keep behaving exactly as they do now.

The next-page helpers gather anchors whose text contains "下一页" with a multiline regex and join the matches into `str1`. They then run a second regex to pull the href from the first anchor. If that value does not start with "http", it goes through `NomarlizeUrl(currentUrl, ...)`. `GetTagContent` loops over the rules with an index called `hh`. For each rule it builds a pattern from the trimmed `StartPostion` and the untrimmed `EndPostion`, grows `tagDates` until it has as many entries as there are matches, and passes each trimmed match through `ExtractTable.ExecuteText` before storing it. None of this logic is wrong. The trouble is how it reads.

The problems are naming and leftover noise. `math` reads like the math library, not a regex `Match`. `urlParrent` is a misspelling of "pattern". The public method `NomarlizeUrl` is misspelled, and anyone looking for "Normalize" won't find it. `Groups[n].Value.ToString()` and `mc[i].Value.ToString()` call `ToString` on strings that are already strings. In `GetNextPageUrl1`, `str2` only copies `pageSource`. At the end of each `GetTagContent` iteration, `start = null; end = null;` has no effect, because both are loop-scoped locals that get new values on the next pass.

I'll make these renames: `urlParrent` to `anchorPattern`, `math` to `match`, `hh` to `ruleIndex`, and `NomarlizeUrl` to `NormalizeUrl`. I'll drop the redundant `ToString` calls, the `str2` alias in `GetNextPageUrl1`, and the null assignments. I'll also fold the temporary `TagDate` variable into the `Add` call. The first next-page method still builds and uses its own `str2`, and I'll leave it alone because that value is used there. The regex strings and `RegexOptions` stay exactly as they are. So do the group indexes (3 in one method, 1 in the other), the "http" prefix check, and the trim-start-but-not-end asymmetry in `GetTagContent`, so what the methods return does not change.

Renaming a public method is the one risky part. I could keep `NomarlizeUrl` as an obsolete wrapper that forwards to the new name, which would protect outside callers. But this library is probably used only inside the project, and keeping a misspelled alias works against the point of the cleanup. I'll do a plain rename. Before I do, I still need to search the whole solution for any other calls to `NomarlizeUrl`, because nothing outside these methods is being updated along with this. If anything outside the project relies on the old name, I'd reconsider the forwarding shim.

The edge cases are the no-match paths. When the href regex finds nothing, `match.Groups[n].Value` is an empty string, just as before. Without `ToString` it is still non-null, so `StartsWith("http")` still returns false and the empty string still goes to `NormalizeUrl`, as it does today. In `GetTagContent`, a rule with fewer matches than earlier rules adds no entries, and the index loop behaves the same after the rename.

Tests should lock in the current behaviour rather than describe an ideal. For each next-page method, I'd use a page with an absolute "下一页" link, a page with a relative link that has to be normalized against `currentUrl`, and a page with no such anchor. The first method also needs a page where the anchor text has other text before "下一页", since only the second method's pattern allows that. For `NormalizeUrl`, a few relative and root-relative inputs called under the new name. For `GetTagContent`, two rules with different match counts, checking how many `TagDate` entries come back and that each one holds text that was trimmed and run through `ExecuteText`.